Several view models carry conversions and casts that do nothing: `Convert.ToDouble` on values that are probably already doubles, and casts of the main window to a base type. They add noise and hide where real type conversions happen. Tidy them away without changing behaviour.

In this view model, the timer setup sets `myTimer.Interval` through `Convert.ToDouble(1000)`. An integer literal converts to double implicitly, so plain `1000` gives the same value. In the switch on the property name, the "Objective" case assigns `Convert.ToDouble(Value)` to `Objective`. I still need to confirm that `Value` is already a double, or implicitly convertible to `Objective`'s type, before I drop the call. If it were an object or a string, removing the call would either break the build or skip parsing that matters. Rounding and formatting should not change, because `Convert.ToDouble` on a double returns it unchanged.

The same kind of cleanup goes into the sibling view models. There, `Application.Current.MainWindow` is assigned to `Owner` without the `ContentControl` cast, and the `ComposablePartCatalog` cast on the `AssemblyCatalog` goes away. These are implicit reference conversions, so nothing changes at runtime. A build is the main check. A quick test could also confirm that the timer still fires at 1000 ms and that setting "Objective" stores the same value as before.